The nebula "Look" section of the mods screen editor no longer compiles against the current UiKit label helpers: the named arguments it passes to the section and body label calls don't match their signatures. It should build again and still show the heading and the small secondary hint text as before.

BuildGalaxyLook adds a "LOOK" heading through UiKit.SectionLabel with first: false. It then adds a body label carrying the hint "Untouched values keep the look of the nebula's kind." with size: 11 and AppTheme.TextSecondary. The UiKit helpers now take fontSize rather than size. Other call sites in the project (BodyLabel, MonoLabel, SansLabel, ApplyLineEdit) are moving to fontSize: in the same way, so this caller has to follow. I keep the argument named rather than switching to a positional one, so the 11 can't land on the wrong parameter. The other moved call sites keep naming it too.

The SectionLabel call also has to lose first: false. I still need to look at SectionLabel's current signature to confirm that leaving the argument out gives the same top spacing as first: false did. If the default were "first", the heading would lose its gap above. The rest of the section, FormPicker and the FormColour rows, is untouched. A clean build is the main check. After that, a quick visual look that the heading spacing and the 11-size secondary hint look unchanged.